The payment map creation validator is hard to read and review. Each rule is written as nested static calls to `DefaultValidatorOptions`, so the condition and the error message sit far from the property they govern and must be read inside out. The same habit of terse, unclear naming appears in the pay-run date resolvers, whose parameter is just `x`. Please rewrite these so each rule reads top to bottom in the usual fluent style and the resolver parameters have meaningful names. No validation result, condition or message may change.

The validator builds every rule inside out. The Basic Amount and annual CTC checks are `RuleFor(...).SetValidator(...)` wrapped in `DefaultValidatorOptions.When(builder, predicate)`. Each duplicate-short-code check is a `RuleFor(list).Must(PayMapValidationHelper.HasUniqueComponentShortCodes)`, wrapped in `When` with a non-null, non-empty predicate, and that is wrapped again in `DefaultValidatorOptions.WithMessage` with a localized `CompBenefitsSvc:AlreadyExistsException` message. The behavior is fine, but to find which predicate goes with which rule, or where the message applies, you have to count parentheses from the innermost call outward.

Because `When` and `WithMessage` are called with the rule builder as their first argument, they are probably extension methods. Calling them in chained form should bind to the same methods with the same arguments. That lets me write each rule as `RuleFor(...)`, then the validator or `Must`, then `.When(...)`, then `.WithMessage(...)`, with no runtime difference. I keep the nesting order exactly. `WithMessage` currently wraps the result of `When`, which wraps `Must`, so the chain has to be `Must`, then `When`, then `WithMessage`. For the two salary-structure rules it is `SetValidator`, then `When`. Leaving out any optional argument the static calls also omit keeps the same defaults.

The code itself suggests another option: group rules under block-level `When(condition, () => { ... })` calls. Each list has its own predicate, and the two salary-structure rules have opposite ones, so grouping saves nothing and changes how conditions are attached. Per-rule chaining is the smallest change that keeps the semantics obviously identical.

Edge cases stay where they are. A null or empty Earnings, Reimbursements, Perquisites, SocialInsurances or Deductions list still skips the uniqueness check, so `HasUniqueComponentShortCodes` is never handed a null. The localizer lookups are still evaluated once at construction time, and each message still names its own list. The Basic Amount rule still passes the fixed label "Basic Amount", while the CTC rule takes `localizer["Label:EmployeeAnnualCTC"]`. That mismatch is what the existing comment describes, and messages are out of scope here. I leave the `PaygroupShortCode` rule and the comments as they are.

The same cleanup goes to the pay-run mapping resolvers in the other file. `MapAttendancePeriodFromResolved`, `MapPayRunDateFromResolved` and `MapPayReleaseDateFromResolved` take a `PaymentOptionsResolvedEntity` named `x`. I rename that parameter to `paymentOptions`. The monthly check, the `MonthlyDetails` reads and the `NotImplementedException` for other frequencies stay exactly as they are. The AutoMapper profiles that reference these methods probably pass the argument positionally, so the rename should not affect them, but I should search for any named-argument use before I finish.

Tests should pin down that nothing moved:
- With `SalaryStructureOn` set to Earning, an empty `BasicAmount` fails and an empty CTC does not.
- With Component, the reverse holds.
- A repeated component short code in each list fails with the message naming that list.
- Null and empty lists pass without error.
- The resolvers still return the monthly values and still throw for a non-monthly frequency.

If tests already cover this validator, they should pass unchanged. That is the main evidence that this is a pure readability change.